Buying in the store and refreshing it take gold or diamonds from the hero, but the new balance is probably never saved, so it can be lost. The check-and-deduct logic is also copied at each spot. Spending should check the purse, refuse clearly when short, and persist.

Today the store buy handler compares the hero's Diamond or Gold with info.Price. When the hero is short, it shows LOCAL_CS_TEXT_OLD_62 or LOCAL_CS_TEXT_OLD_40 and stops. Otherwise it subtracts the price in place. RefreshStore repeats the same steps for diamonds with CurrentRefreshPrice. Neither path calls SaveCommonData, so the deduction probably lives only in memory. I'll put one static method, IsCostAvailable, in RewardHelper. It checks the balance, shows the caller's lack message, deducts, saves, and returns whether to continue. Both store sites then reduce to one guard each. It also takes an IxviVexDataLog.ConsumeChangeType so callers state what the spending was for. For that I need a new enum in IxviVexDataLog, which for now has only Other. I won't copy a third variant of the check.

Edge case: for a type that is neither gold nor diamond, the balance counts as zero, so any positive price is refused. The store test should drive a real player run. It starts from 3400 gold and 120 diamonds and buys the stamina potion. It should check that gold drops by the item's price, the item shows soldOut, and the server logs storeResult. The first refresh, at 50, should bring fresh goods and show 100 as the next price. The second refresh should be refused with LOCAL_CS_TEXT_OLD_62, leave diamonds at 70, and raise no exception.